The unit enums carry many duplicate alias members, such as Degree, DEGREES and Radian for angles, and Pound, lbm and PSF elsewhere. Each is kept only because some caller spells the unit that way. We want one canonical name per unit, so the enums stay clean and callers spell units consistently.

Right now this heads-up drawing code turns the start and sweep angles from radians to degrees by calling units.ConvertUnit with AngleUnits.Radian and AngleUnits.Degree. Both names exist only as aliases in the AngleUnits enum, whose own comments say they are kept for particular callers. The same is true across the other unit enums. There are aliases for area, mass, force, moment, pressure, linear load, velocity, display format and unit set. Some are differing spellings, like DEGREES or degrees. Some are alternative names, like PitchPerTwelveInches for Rise12 and Millimeters for Metric1_Output.

I am dropping the aliases rather than marking them obsolete, so every caller has to move to the canonical member. The members Radians and Degrees already exist, so the conversion here keeps its values. Only the spelling changes. Any caller I miss will fail to compile, which gives a reliable inventory. Enum values still match, so behaviour should not change. One thing still needs a look: code that parses or prints these enums by name, for example from job files or settings, may depend on the old strings. A test should check that the start and sweep angles computed here are unchanged in degrees.